The DrunkardsWalk level generator has small bits of clutter that make it harder to read. The floor-placing loop copies each walker into a second local variable for no reason. A new walker is declared on one line and assigned on the next. A fill-ratio check casts to float twice. One method body sits inside an extra pair of braces. Random positions are built as a Vector3 and then cast to Vector2. A local for the XP canister chance has a misspelled name. Please clean these up without changing how levels are generated.

In the walker pass, the foreach over `walkers` copies `thisWalker` into `localThisWalker`. The comment next to it admits the walker's position is only read there. It then reads `pos.x` and `pos.y` through the copy to call `SpawnRoom` or `PlaceFloor`. A foreach variable can't be reassigned, but nothing here reassigns it, so the copy adds nothing. I'll read `thisWalker.pos` directly and drop the misleading comment. If `RandomWalker` is a struct, reading a field through the iteration variable is still fine, because only reads happen. The room-or-floor branch on `chanceToSpawnRoom` stays exactly as it is.

In the spawn-walker branch, `newWalker` is declared and then assigned on the next line. I'll merge that into one initialised declaration. The following lines that set `dir` and copy `walkers[i].pos` stay untouched, so the new walker behaves the same.

The exit check computes `(float) floorTileCount / (float) grid.Length`. Once the numerator is a float, C# already promotes `grid.Length` to float, so the second cast is redundant. I'll keep the first cast, because dropping both would make it integer division and the ratio would almost always be 0 until the grid filled completely. That would break the `percentToFill` exit. This is the one edit where care matters: the comparison against `levelDef.percentToFill` must keep using a fractional ratio.

`Spawn` wraps its single `Instantiate` call in a nested block with no purpose. I'll flatten it.

Two places build a random cell as `(Vector2) new Vector3(x, y)`. The Vector3 constructor with two args sets z to 0, and the cast to Vector2 just drops z again. Constructing `new Vector2(x, y)` directly gives the same x and y. The `Mathf.RoundToInt(UnityEngine.Random.Range(...))` arguments, including the `mapBorderSize` bounds and the `- 1` on the far limit, stay identical. So the value ranges the nearby comment describes don't move. Whichever Random.Range overload the argument types select is still chosen; I'm not touching the arguments, so the overload resolution doesn't change either.

`xpCanestChest` is a misspelling and also mislabels the value, which is a canister chance, not a chest. I'll rename it to `xpCanister` at the declaration and at the one comparison in the canister-spawning loop. I need to check there are no other uses in the method. It's a local, so nothing outside the method can depend on it.

None of this should change generation for a given random seed. The number and order of `UnityEngine.Random` calls stay the same in every spot. A useful test seeds `UnityEngine.Random`, generates a level with fixed settings before and after the cleanup, and compares the grids, floor tile counts and chest placements. A targeted check on the fill exit is also worth having: with a small `percentToFill`, the loop should stop once the floor ratio passes it, which would catch the integer-division mistake if it ever crept in.